The Input Number event command (103) does nothing today. A message with a number prompt shows its text, but the player gets no digit input, and the chosen variable is never set. Events that ask "how many?" need the player to enter a number, with the entered value stored in the event's variable.

In Window_Message, create_number_input_window, update_number_input_window, dispose_number_input_window and start_number_input have empty bodies. input_number only plays the decision sound. The interpreter already hands over the variable id and digit count through game_message, but nothing shows a digit entry or writes the variable. I'll add a small number-input window modelled on RPG Maker VX. It holds digits_max digits, keeps the value clamped between 0 and the largest number that fits, and has a cursor per digit: Up/Down change the digit, Left/Right move between digits. Window_Message owns this window and starts it with the variable's current value. It goes on the line after the text, shifted right when there is a face. Its update loop sends input to input_number when the window is active, unless the earlier branch that calls input_choice takes the input first. On accept, input_number stores the number in the variable, sets the map's need_refresh, hides the window and terminates the message.

The test should run a 101/401/103 sequence with variable 5 set to 3 beforehand. It should check that the window opens visible and shows 3, then set the number to 42 and accept. Once the interpreter stops, variable 5 should be 42 and the window should be hidden. I'll also add a demo event to the field map.